Generated timetables don't reliably give each subject the number of sessions per week that was saved for it. The random placement of theory periods can trade a period of one subject for another, so a subject set to 6 sessions may appear 5 or 7 times. The shuffle also never lets the first slot be drawn early, so the layout is biased. Every generated timetable should keep each subject's saved count exactly. The subject grid should also carry each subject's type alongside its code, so the page can tell subjects apart when building a timetable.

When frames are randomised, the code builds lstSerailNo with the values 1 through frmcnt. For each frame row it then draws an index with r.Next(1, lstSerailNo.Count), takes the serial number at that index and removes it. The lower bound of 1 means index 0 is never drawn, so serial 1 is never handed out and stays in the list. The loop therefore ends up using the other serials, up to frmcnt. The serials assigned to frames are shifted compared with what the rest of the generation probably expects. That fits the symptom: the periods of one subject can slide into another's, so per-subject counts drift. It also explains the comment in the existing test that accepts this trading.

The fix is to draw over the whole list with r.Next(0, lstSerailNo.Count), so every remaining serial is a candidate. The list also has to match the number of frames actually being shuffled. From the old bounds, the loop probably consumes frmcnt − 1 serials: with frmcnt entries and index 0 excluded, the last draw would otherwise hit r.Next(1, 1) on a one-item list and index out of range. So I build the list as 1 through frmcnt − 1. That way the serials drawn are exactly a permutation of the available slots, with no hole at 1 and no extra value at frmcnt. I still need to confirm that the filter on dtFrames really yields frmcnt − 1 rows. If it doesn't, the list size must follow that filter instead. Simply lowering the start index while keeping frmcnt entries would leave one unused serial and could still shift counts.

Separately, the hidden subjects table used for assignment gets a Type column holding dr["SubjectType"], after the SubCode column, in both the header and each row. The display table stays as it is. GetSubjects has to return SubjectType for this to work. Whatever client script reads this table by column position should be checked, so that appending a column at the end does not break it.

Because the bug is random, one generated timetable can pass by luck. A test should save known sessions per week, for example 6, 6 and 3 for three subjects. It should then generate several timetables in a row and assert each time that the per-subject counts of periods match exactly. The old comment that tolerated trading between subjects should go, since the existing test can now expect exact counts.